The game's code disagrees on what the "no reward" and "challenge failed" results of the last stunt are called. Because of this, the social buttons, reward text, social post coin payout and scoreboard failure reporting may not react correctly when a stunt earns nothing. All of them should recognise those two results the same way.

In InStuntUI, two checks read RewardHandler.GetLastReward(). One keeps the Facebook and Twitter buttons plain white instead of pulsing. The other hides m_FacebookButtonNuts and the reward text. Each check fires on R_ANYCHALLENGEFAILED or R_NONE. Other places name the "no reward" case differently. SocialPostConfirmPopupBox also uses R_NONE, StuntUI uses R_NOREWARDS, and ScoreboardController tests R_ANYSTUNTFAILED for failure. The "no reward" value is probably R_NULL, so the other spellings either don't match the enum or match the wrong case. I could add R_NONE as an alias in the enum, but that would keep several names for one meaning, and these names have already drifted apart. I'd rather point every caller at R_NULL and R_ANYCHALLENGEFAILED, and still need to check whether anything else uses the old names.

The hiding in InStuntUI only goes one way: once hidden, the icons never come back. A wrong match there would hide a real reward for the rest of the screen. In StuntUI a wrong match would pay coins for nothing. Tests should cover three cases. For R_NULL and for R_ANYCHALLENGEFAILED, the buttons stay white, the reward icons are hidden and no StandardSocialPostReward coins are added. For any other reward, the buttons pulse and the coins are paid. For the scoreboard, R_ANYCHALLENGEFAILED should count as a failure.